After a slide is cut, pasting it again from the clipboard produces a slide that is already marked as removed, so it is dead on arrival. A paste after a Cut should yield a normal, live slide that Undo can take away like any other paste.

The slide-copy code in the model builds a new Slide, marks it new and used, and then copies the original's removed flag. After a Cut the original's _isRemoved is probably true, so the pasted copy inherits it and is born removed. Copying that flag makes no sense for a fresh copy. Its printable and shown-in-history flags come from the original's _orig values, but whether it is removed should belong to the new slide alone. So I drop the removed-flag copy and let the new slide keep its default state, which I expect is not removed.

The existing UI test already pastes, cuts and undoes. I extend it. After the Cut I paste again, take the selected slide and assert it is not removed. Then one Undo should remove it. That paste adds one slide to the show, so the closing count check changes from Count - 1 to Count - 2. The rest of the existing asserts stay as they are.